The API controllers are full of an awkward pattern around background work. Each action declares a local with a placeholder value (null or an empty list), awaits `Task.Run` into a second temporary, then copies that temporary into the first. It adds noise, a throwaway allocation in places, and a misleading hint that the placeholder can matter. I want these actions to read plainly, with each result bound where it is produced, across the intervention controller and the others that share the habit. Every endpoint must keep its current responses, status codes and error handling.

Right now almost every action in this controller runs provider or manager calls through `Task.Run`. The result lands in a `var result`, `data`, `interventionResult` or similar, and is then copied into a variable declared a few lines earlier. In `GetStatuses` and `GetTypes`, and in both branches of the filtered intervention listing, that earlier variable starts as a fresh `List<...>` that is thrown away at once. Elsewhere it starts as null, except in the update method, which starts it as `value`. No code reads the placeholder before it is overwritten, so the double binding buys nothing and makes each method look as though a default matters.

The direct fix is to declare each variable at the point of the await, with its explicit type, and drop the temporary. I am keeping explicit types such as `List<string>`, `Intervention`, `DigitalArchive`, `byte[]`, `DigitalArchiveDirectory` and `List<DigitalArchive>` rather than switching to `var`. The later null checks and `Ok(...)` calls are easier to follow when the type sits next to the name. Some lambdas return either an entity or `null`, and an explicit type keeps that clear. One option is to drop `Task.Run` altogether and call the providers synchronously. That changes threading behaviour and belongs to a separate decision, so I am leaving the wrapping in place and only cleaning up the bindings.

The try/catch actions need different handling. The create and update methods declare `result` before the `try`, and the update method starts it as `Intervention result = value;`. The document-details method and the one that fetches a row by `guid` work the same way with `data`. Those variables are used after the `try` or in the `catch`, so I cannot move the declaration inside. In those places I keep the outer declaration and assign the awaited value to it directly, in place of `var data` or `var result` plus a copy. If `Task.Run` throws, the outer variable keeps its earlier value, just as it does now, because the old copy line was never reached either.

Scoping is the edge case I must check. In `GetFile`, `fileBinary` used to be declared at method level; now it lives inside `if (file != null)`. I need to confirm nothing after that block reads it. In the archive listing method, `intervention`, `interventionDirectory` and `docs` are now declared after the `Guid.Empty` check that returns `BadRequest()`. None of them is touched before its own await, so the early return is unaffected. I also need to make sure no new name clashes with an existing local in the same scope, especially where `result` and `data` already exist outside a `try`.

The same habit appears in the taxes, tax regions, warehouse, price table and equipment controllers, and probably in others, so I am applying the same treatment there. In the warehouse controller the explicit `Task.Run<WarehouseBE>` and `Task.Run<List<WarehouseBE>>` type arguments become redundant once the target type is declared, so I can let inference handle them. Assigning a `List<WarehouseBE>` task result to `IEnumerable<WarehouseBE>` still compiles through the implicit conversion. The remaining controllers need a pass to catch any leftover copies of the pattern.

Behaviour should not change, so tests should pin the observable contract. `GetStatuses` and `GetTypes` should return the same string lists. `Get(guid)` should return `NotFound(guid)` for an unknown guid. The archive listing should return `BadRequest` for an empty guid, `NotFound` when the intervention is missing, and an empty list when no directory exists. `GetFile` should behave the same when the file or its content is null. The save endpoints should respond the same on success, on a failed save, and when the provider throws. That last case matters most, because it shows the outer `result` and `data` variables still carry the right value into the catch handling.